When the CBC data conversion stops early, the exceptions it throws carry no message. Anything that logs or inspects the exception sees only a generic, empty failure and not the reason. Each abort should carry its actual explanation, and the result text reported to the caller should still match it.

Right now two abort paths throw a bare `new Exception()`. One is the case where `sumResponses` is null. The other rejects a dual response none option, which does not work with chip allocation. Both set `strResults` first and rely on the general `catch(Exception)` leaving that string alone while it clears `bSucceeded`. This works only because the catch does nothing with the exception. The message lives in a side variable and not in the exception itself. The bare catch also hides the reason behind any other unexpected error, so `strResults` keeps whatever it held before.

I'll pass `strResults` into both throws and have the general catch assign `e.Message` to `strResults`, the same way the more specific catch above it already does. For the two deliberate aborts the text stays the same. For unexpected exceptions the caller now gets a real reason and not a stale or empty result. Tests should check that both abort paths return their exact text in `strResults` with `bSucceeded` false.